When the string is built from a concept's parts, each part currently contributes only its customs entries. The part's own data (quantity, unit, identification number, description, unit value and amount) is missing. That data should be included, ahead of the customs entries, so the string covers the parts completely.

Right now the BuildPartes override in this document class loops over partes and, for each one, only calls BuildInformacionAduanera with that part's InformacionAduanera. Its doc comment even says the part's own fields are left out. So anything that depends on the FieldList built here never sees a part's Cantidad, Unidad, NumeroIdentificacion, Descripcion, ValorUnitario or Importe. The fix is to add those six values to FieldList in that order for each part, then fall through to the existing customs call, and update the summary to match. I'm keeping the per-part ordering (own fields first, then customs) so each part's block stays contiguous. I am not splitting it into two passes.

I still need to look at how FieldList.Add treats empty or null values, since optional fields like NumeroIdentificacion may be absent. A test should build a concept with two parts, each with customs entries, and pin down the exact field order in the output, including a part with no customs entries and one with missing optional fields.